When a webcam popup is opened a second time after being closed in full screen, the panorama image can show at the wrong width. The popup should always open in windowed size, with the new image sized to that layout rather than to the old one.

Right now the open path sets mIsFullScreen to false. Then it starts SwitchSize with a near-zero duration to snap the layout back to windowed size, and starts SettingPano right after it as a separate coroutine. The two run side by side. SettingPano loads the sprite through SpriteFromFile_Coroutine, and that sets the image width. If the snap is not finished when the width is applied, the width can come out based on the old ratio, or it gets reset afterwards. The result depends on frame timing.

I want the two steps in a fixed order. I'll move the snap into SettingPano and wait on it with yield return before loading the sprite. Keeping two separate StartCoroutine calls and adding a flag would be messier. A test should open the popup after full screen and check that the final image width matches the windowed layout.